Every managed wrapper around a native shared pointer declares its shared block and deleter with its own pointer types. This file uses NativeContentSharingHolder and NativeDeleter, and the other wrappers use different names for the same memory layout. Each wrapper should describe the shared block, the deleter and the deleter base the same way, so the release logic reads alike everywhere and can be maintained in one place.

ContentSharingHandle keeps a NativeContentSharingHolder* for the shared block and a NativeDeleter* for the deleter. Release follows the same steps as the other wrappers. It passes the deleter, cast to NativeDeleterBase*, to Module1.NativeDeleterRelease. It then rereads the field and, if it is non-null, destructs it and frees it with 40 bytes, then nulls the field. After that it reads the uint at offset 4 of the shared block. The layout is identical across these classes, but each class names the types differently, for example std.ceq, std.cey, std.cdy, NativeSharedBlock2 and std.SharedObjectPtr. That makes the common pattern hard to see and keeps the declarations duplicated.

I'm moving this file onto the common NativeStd.SharedBlock, NativeStd.NativeDeleter and NativeStd.NativeDeleterBase types, as the other wrappers are. I considered keeping a local type and aliasing it, but that would leave one more name for the same layout. Only the pointer types change here. The release order, the reread after release, the 40-byte delete and the offset-4 read all stay the same. I keep Module1.NativeDeleterRelease and NativeDeleterDestruct, and I still need to check that they take the NativeStd base type. After that, the old holder type probably has no users left, and that needs a look. A test should show that calling Release twice frees nothing the second time.